The UI test classes each carry their own copies of the same helpers: making temp folders, walking controls, reading private fields, pressing Ui buttons and waiting on the message loop. The copies have drifted apart. Temp folder prefixes differ, one wait does not pump messages, and each test drives modal dialogs its own way. The cloud account test answers the folder pickers with a hand-built timer. I want one shared set of test helpers that every class uses, with one temp root that can be cleaned up and one way to drive modal dialogs, while keeping the tests' assertions the same.

Right now CloudAccountTests defines its own NewDir (under a "selnolia-h2-" prefix), All, Private, Press and a Pump loop. SharedLinkTests has its own Dir, Field, a LINQ version of All and a Run helper that drives a private async method under a WindowsFormsSynchronizationContext. SharedTransfersTests has yet another NewDir, All, Press, and an Until that only sleeps 20 ms and never calls Application.DoEvents. The purpose is the same each time, but the details differ, and the temp folders are spread under several prefixes with only one class deleting its own.

The shared-folder test in CloudAccountTests is the worst case. It starts a WinForms Timer that looks through Application.OpenForms on every tick. From that it works out which form is the picker, the "Nová složka" input, or something unexpected, and it records made-up step names: "create", "name", "use". The Pump condition then has to OR together the real goal and "an unexpected form appeared", and a final assertion checks the step sequence. SharedLinkTests already solves this cleanly: it takes an ordered list of (which form is expected, what to do with it), closes message boxes and returns their texts. The cloud test should use that.

I am putting these helpers in one static TestWindows class and bringing it in with `using static`. I am not using a common base class, because SharedLinkTests already implements IDisposable and some helpers, such as Until, are static. A static import lets every file keep calling Press, All and Private by their current names. Temp folders go under a single Base path for the run. NewDir makes a short-suffixed folder under it, and Clean deletes the whole tree. That works only because the test classes run one at a time, and the doc comment on Base should say so. Until takes the loop and message from Pump: it pumps DoEvents, sleeps 10 ms, has a 30-second limit, and the failure message includes a "what" label and the titles of the open forms. In SharedTransfersTests, Until will now pump messages too. That should only help, but those tests still need a look to confirm they don't depend on waiting without pumping.

For CloudAccountTests, the wrong-password test just changes Pump to Until with labels. The connect step becomes a Run call on the dialog's "Connect" method that must return no message-box texts, followed by a check that status starts with "Přihlášení potvrzeno". Before, the test waited for either that text or a stray form. Choosing the folder becomes "ChooseFolder" with three steps in order: the CloudFolderDialog presses "Nová složka", the input form gets "Projekty 2024" and presses "Uložit", and the picker presses "Použít vybranou složku". If an error box appears, its text ends up in the returned list, which replaces the old "unexpected:" bookkeeping. I still need to make sure Run is available to this file from the shared code and invokes the private method by name, the way SharedLinkTests' version does.

Other changes follow from this. SharedLinkTests drops Dir, Field, All and Run, uses NewDir for session folders, and its Dispose calls Clean. SharedTransfersTests drops its four helpers and adds System.Threading.Tasks. Files not shown here may have their own copies that need the same cleanup. CloudAccountTests does not call Clean itself, so whether its folders get removed depends on some other class cleaning up.

The tests should still prove what they proved before. The wrong password shows a status message, then the correct one closes the dialog with OK. The accounts list is the two storages labelled "· DravoNia". After choosing account index 1 and creating a folder, root is "DravoNia\Projekty 2024". No message box appears at any point.